Users without full rights on the topology's search condition table (TB_NET_SCOND_DEF) can start creating, editing or deleting stop conditions, and only fail later at the database. Before they get that far, the stop condition UI should be able to check whether the needed rights exist and tell the user which right is missing.

Stop conditions are persisted into TB_NET_SCOND_DEF through the logical topology's NetworkSearchConditions. That write path needs select, insert, update and delete. Today nothing in this controller asks up front whether those rights are present. I want a single public check on the controller that returns a bool plus a message naming the missing right, so the caller can disable actions or show the reason. LogicalTopology.NetworkSearchConditions already exposes IsDatabaseOperationAllowed taking privilege types and an out message, so I'll delegate to it rather than query table privileges myself.

All four privileges are requested together, since create, edit and delete each touch the table and a listing needs select. Callers, probably the stop condition dialog, still need to call this and react to a false result. A test should pin down that a missing insert, update, delete or select returns false with a non-empty message, and that full rights return true.